When the mailbox grid is loaded by the background validation worker, the work in Init runs off the UI thread. That includes reading the credentials, populating the rows and switching the grid from its designer read-only state to editable. The grid should always be filled and made editable on its own thread, so loading stays reliable and does not hit cross-thread control access.

Right now m_bgVal_DoWork calls Init directly on the BackgroundWorker thread and then sets val_e. Init reads GeneralSettings.m_objO365UserCredentials and calls PopulateEmailInfo. Per the existing comment, PopulateEmailInfo checks InvokeRequired and re-enters itself on the grid's thread, so adding rows is marshalled. The rest of Init is not. That includes the step that takes the grid out of its read-only state, which still runs on the worker thread and touches a WinForms control across threads.

I'll put the InvokeRequired guard at the top of Init itself. When sysDataGridMailbox needs marshalling, Init calls Invoke with a RefreshGridDelegate wrapping Init and returns. That way the whole method, editability included, runs on the UI thread. The inner check in PopulateEmailInfo then just sees it is already on the right thread.

I use Invoke rather than BeginInvoke because it is synchronous. val_e.Set() should only fire once the grid is populated and editable. I'm assuming RefreshGridDelegate's signature fits a parameterless void method, which still needs a check. The guard sits inside the existing try, so marshalled exceptions are still handled there.

I'll update the DoWork comment to say Init does the re-entry. A test should run Init from a worker thread and confirm that the rows appear and the grid becomes editable with no cross-thread exception, and that val_e is signalled only afterwards.